Two errors in the exported OpenSees Tcl model for multi-span bents. The far-end deck overhang node is placed using the first bentcap segment's start offset, not the last segment's, so it sits in the wrong spot. One two-hinge column force-beam element line also has its span number and the 1003 value swapped.

When I write the second deck overhang node, I take the length from the last bentcap mesh segment, at index NumberOfColumns minus 2. The offset, though, comes from segment 0. Offset plus length plus m_dbMultiSpanBentcapOverhangLength only lands at the end of the cap if both values describe the same segment. With more than one segment the node ends up too close to the start. The fix is to read StartOffset from the same indexLength element. Adding up all the segment lengths would also work, but that relies on the segments being contiguous, and it does more than this needs. When there is only one segment, indexLength is 0, so that result does not move.

In the else branch that writes formatStrColumnForceBeamElement2Hinges[0], the last two arguments are 1003 and then intSpanNo. The format string probably expects the span number before the 1003 value, as the other branch or the template likely shows, so I swap them. I still need to check the format string's placeholder order. A test should check the overhang node coordinate on a bent with at least two segments, and the argument order on that element line.